A one-round move or scale effect on a click does not come back to where the object started. When it is placed away from its parent's origin, the return leg lands on the parent's origin, not on the object's own position. The effect should end where it began.

In PosScaleRotateAlphaChangeOneRound, the go leg of the move tween starts from the current localPosition and adds the random offset. The back leg targets originalPos. A comment already admits that originalPos is never set in this class, so it stays Vector3.zero. Any mover not sitting at its parent's origin therefore snaps to zero on the way back. originalScale is probably used the same way by the scale return, so it needs the same fix.

I record both fields in the click handler, right after the sprite check and before the isMove branch. That way they hold the state at click time. Setting them once in Start would go stale if something else moves the object between clicks. I also fix the stale comment. The test should put a mover at (30, 40, 0) with a fixed offset, click it, and assert that TweenPosition.to ends at (30, 40, 0).